When the deserializer fills a member typed as a generic dictionary (Dictionary<,> or IDictionary<,>), it hands back an internal wrapper object instead of the real dictionary instance, so assigning or casting the value to the declared type fails. Also, a JSON object going into a member typed object should arrive as the plain parsed dictionary. Deserialized dictionaries should come back as the actual requested type.

PopulateDictionary creates the target instance and, for generic dictionaries, wraps it with GenericDictionaryWrap.Create so the fill loop can work through a non-generic indexer. The loop writes through dicTo, converting each key with Convert.ChangeType to keyType, and then returns dicTo. For generic types that is the wrapper, not the Dictionary<K,V> the caller asked for, so anything downstream that expects the declared type gets the wrong object. Unwrapping after the fact would need knowledge of the wrapper's internals. It is simpler to keep a reference to the real instance at the moment it is wrapped, in a separate result variable, keep filling through the wrapper, and return result. I do this in both the interface branch and the concrete-instantiation branch.

When dictionaryType is typeof(object) there is no better target than the parsed source, so I return it unchanged before any instance is created. The catch is that result is only set where wrapping happens. I still need to check that the non-generic paths, the IDictionary branch and a plain Hashtable-like type, also set result, or they would now return null. Tests should deserialize into Dictionary<string,int>, IDictionary<int,string> and an object-typed member, and check the exact runtime type and the converted keys. A non-generic IDictionary target should also be covered.